The lookup methods that search the access card and PIN collections, GetTelefonoByCodigo, GetTarjetaByCodigo, GetPinByIdTarjeta and GetPinByCodigo, keep their loop bound in a local with a vague name. The same kind of throwaway name shows up across the service (temp, M, vvalor, setAlarm1/setAlarm2). That makes the code harder to read and review. The names should say what each value holds. Behaviour must stay exactly as it is.

Each of the four lookup methods asks its collection, _TarjetasAcc or _PinesAcc, for GetNumElementos. It stores the result in a local called num and loops i from 0 while i is less than num. On each pass it fetches GetByComponente(i) and checks the type. The name num tells the reader nothing beyond "a number". The same vagueness recurs across the project in names like temp, M, vvalor and setAlarm1/setAlarm2, and those are being renamed to what they actually hold. Here the value is the element count, so I'll call it numElementos to match the method it comes from.

I could drop the local and call GetNumElementos() in the loop condition. That would call the method on every pass and could change behaviour if the collection changed mid-loop. Keeping the local and only renaming it leaves the count read once, as it is now. The strict less-than bound, the type checks and the return paths stay exactly as they are. The existing comment in GetPinByIdTarjeta says the code assumes every entry is a PinAccHX. That is outside this rename, so I leave it alone.

Nothing else in these methods refers to num, so the rename stays inside each method body and there are no callers to update. It is purely a readability change. Any test should confirm that all four lookups still return the same match, or null, for empty collections, for an entry at the last index and for codes that don't match.